When the SF palette (selection 7) is active and the end index is left blank, the end of the palette range is set to 384. For every other palette the end is the last valid index, so SF runs one index too far. The SF range should stop at its last valid element, index 383, like the others.

In both places where the end index is defaulted, the code sets endIdx to GetPaletteMaxNumber() - 1. That value is an inclusive, zero-based index of the last element. The SF palette (m_nPaletteSel == 7) then overrides it with a fixed 384. The comment says the SF palette is fixed at number 384, but 384 here is a count, not a last index. Because the general case subtracts one, it looks like endIdx is used as an inclusive bound. If so, the SF case goes one element past the end, which would read or write out of range.

The smallest consistent fix is to write the override as 384 - 1 in both branches. That keeps the count visible and matches the form of the general case. I still need to check that the code consuming endIdx really loops inclusively. I also want to see whether any other spot fixes SF at 384 the same way. A test should confirm that with SF selected and no end given, processing stops at index 383.